When a client finishes sending and closes its connection, the add-in notices the close but never closes its own socket, so the connection is left half-open. The add-in should close its end once the peer disconnects. The tests should confirm this, so that leaked sockets are caught.

Today, in OnDataReceived, a read of zero bytes means the peer has closed the connection. The code only acts on the iRx > 0 case by calling WaitForData again. For zero bytes it does nothing, so m_currentSocket is never closed and that connection stays half-open on the add-in side. The fix is to add an else branch that calls Close on theSockId.m_currentSocket. The existing ObjectDisposedException handler already covers any later callback that touches the disposed socket.

The test helper Send needs to check this. After writing, it shuts down its send direction, not the whole socket. That gives the add-in its zero-byte read while the client can still receive. A blocking Read on the client should then return 0 once the add-in closes its end. I set a ReceiveTimeout of 10000 so the test fails instead of hanging if the socket is never closed.